When an upload first copies a file into the TEMP folder, the staging path is built with a hard-coded Windows backslash. On non-Windows runtimes such as mono, that path points to the wrong place. Uploads should stage the temporary copy correctly inside TEMP on every platform.

Today both upload paths build sCopyFileBeforeTransfer by concatenating the TEMP value, a literal backslash and sFileName. On Windows that works. Under mono, the backslash is an ordinary filename character, not a separator. So the copy lands next to the TEMP folder, with a name that begins with the folder's own name and a backslash, instead of inside it. The tests work around this by setting TEMP to a folder path with a trailing '/'. Path.Combine(sFileLoc, sFileName) uses the platform separator, and it avoids doubling one if TEMP already ends in a separator. It is the same helper the test fixture already uses.

Both occurrences need the same fix. The test setup should then set TEMP to the plain client folder, with no trailing slash, and its comment should say so. A test should pin down that the staged copy ends up inside TEMP. One case to check: if TEMP is unset, sFileLoc is probably null and Path.Combine throws rather than yielding a relative name. Handling that needs a separate look.